On the map, the street details disappear when zooming out past their threshold but never come back when zooming in again. They should reappear once the zoom drops below the threshold, so players regain street-level detail without reloading the map.

DisableMapElementonZoom.Update hides the element when mapMenu.currentZoom is at or above disableAtZoom by calling SetActive(false) on its own game object. An inactive object no longer gets Update calls, so the branch that would call SetActive(true) never runs, and the hide is one-way. Rather than move the check onto MapMenu or some other always-active watcher, I switch only the Renderer's enabled flag. The object stays active, its Update keeps running, and it can show itself again.

This means StreetDetails needs a Renderer, so the test scene builder in Scenes has to add one. Because the object stays active, Play.Shown probably no longer reflects whether it is hidden. The test therefore reads the Renderer through Host.Find and checks enabled directly, and the Host dump marks disabled renderers as "[not drawn]". The test should pin down that the renderer is on at zoom 3.66, off after two more zoom-outs, and back on after two zoom-ins. Separately, I also assert that a "zh-Hant-TW" title logs "System language: zh-CHT".